In the invoice item form, two values are lost or wrong after editing. Opening the COFINS details of an item that already has a base and a rate, then confirming, can lose the saved COFINS rate. A deferred ICMS rate typed for an item whose tax code does not end in "51" still ends up on the item, where it should be zeroed. Both should be fixed, and an existing test should cover them.

The deferral block in the item form decides whether to keep deferral values by comparing characters 2 and 3 of the selected tax code with "51". For any other code it zeroes pDif, VLRICMSDIF and vICMSOp on the item, but it leaves txtAliqDifIcms and the other two boxes untouched. calculaTributos later copies those boxes to the item, so a typed 33.33 comes back. I want the check to be on the code ending in "51". In the else branch I zero the boxes instead of the item, so that the copy carries zeros through. Zeroing both the item and the boxes would work too, but the boxes are what actually get copied.

The COFINS dialog loads the base before the rate. Changing txtValorBaseTotal recalculates from both boxes while the rate box still holds its default, and that recalculation can probably overwrite InfoCOFINS, so PercValorCOFINS is lost. I set the rate first, then the base, and I read the base from the info passed in, since InfoCOFINS may already have been changed by the time I read it.

Separately, BuscaItensDB logs any exception and swallows it, which leaves a partly loaded invoice behind. It should rethrow so the form's load reports the failure, and its summary comment needs the same update.

The existing item test gets an InfoItemCOFINS with base 28.76 and rate 7.6. It opens the COFINS dialog through btnInfoCOFINS_Click and confirms it, then types 33.33 into txtAliqDifIcms. It then asserts that PercValorCOFINS is still 7.6 and that pDif is 0.